The LandXml import no longer builds against the domain and units library version we now target. Several things it relies on have been renamed or moved there: the enum member for averaged points, how the raw LandXml root exposes its children, and how lengths are converted into the workspace unit. Other things, such as the prism constant on a target, import options and CRS standard deviations, are not available at all. We want the importer to compile and keep working against this library. The logic that depends on missing features should stay in the source so the other domain variant can still build it in full.

Today the constructor finds the vendor root with rawLandXml.OfType<HexagonLandXML>(). The prism constant goes through UnitConverter.Convert. A differing target.PrismConstant replaces the reflector and returns early. Import reads Options from context.AdditionalData. The CRS builder copies StandardDeviations and ProbabilityMagnification from gridCoordinatesStdDev, and averaged points map to PointRole.Derived. In the current library the root's children sit behind Items, length conversion is the ToDistance extension in Alrinor.Sprout.Math.Units.UnitExtensions, and the role is called DerivedPoint. The prism-constant property, the options assignment and the two CRS members probably have no counterpart here, though I still need to confirm each one.

Where a direct equivalent exists, I switch to it. A static using of UnitExtensions lets the conversion read as prismConstant.ToDistance(LinearUnit). Where nothing exists, I wrap the code in a conditional compilation symbol, OTHER_DOMAIN_VERSION, instead of deleting or stubbing it. The other variant keeps the full behaviour from one source, and that beats writing an adapter layer for members that don't exist. Each CRS initializer gets its own guard. The trailing comma left after CoordinateSystem is legal in a C# object initializer, so both configurations compile.

Without the symbol, behaviour changes and I won't hide that. A differing prism constant no longer replaces the reflector. Control falls through to the name comparison, and prismConstant is computed but unused, so a warning is likely. Options is never assigned from the context, so every reader of Options needs a look for null handling. If Items can be null on a parsed file, OfType would throw, so I should check what the deserializer guarantees. A file without a Hexagon root still yields null through FirstOrDefault.

The sibling import files need the same treatment: ToDistance in place of ToLinear and UnitOfLengthConversion, ToAtrMode, the lowercase name on features, and guards around the technical-point casts, EDMType, ScaleFactor, HeightReduction and the position fields. Tests should build with and without the symbol. They should check that averaged maps to DerivedPoint and that a prism constant converts correctly into a non-metre LinearUnit. They should also check that a file lacking the vendor root imports without error and that the CRS still carries its coordinate system kind.